In the tribe search handler, the local names make the logic hard to follow. `searchleft` holds the fortune level's `goods_search` cost, yet it reads like a remaining balance, which is easy to confuse with `totalleft`, the unused search points. The loop counter `j` is really the number of socials already found at a level. Please rename these so the guaranteed-find and weighted-draw thresholds read clearly. Keep the naming consistent with the goods search handler, which is being tidied the same way. No behaviour should change.

The handler takes `conf.goods_search` as the price of a search. It returns early when `totalleft`, which is `searchtotal` minus `info.UseSearch`, is below that price. It then walks `mgr.TribeLevels`. A level is guaranteed as soon as `(j + 1) * least_find <= searchtotal`, and the first such level wins, charging `searchleft` to `UseSearch`. Otherwise the level joins the weighted pool while `j * most_find <= searchtotal`. The trouble is only naming. Putting `searchleft` next to `totalleft` suggests two balances when one of them is a fixed cost. The bare `j` hides the fact that it is `info.LevelCount(conf1.level)`, the count of socials already found at that level.

I'll rename `searchleft` to `cost` and `j` to `found`. `cost` matches what the goods search handler now calls the same `goods_search` value, and `found` matches the wording the existing comments already use ("(found + 1) * least_find"). I'm not touching `totalleft`, `total` or `conf1`. `conf1` is a vague name, but it is scoped to the loop and clear enough there. Renaming it too would make the change bigger for little gain.

Every use has to move together. That means the early-return comparison, both threshold conditions, and both `info.UseSearch += ...` charges, one in the guaranteed branch and one in the weighted-draw branch. Missing one would fail to compile rather than change behaviour, which is reassuring. The comparisons and operators stay exactly as they are. A test should pin that the early return happens when the unused points are below the cost, that a level with found 2 and least_find 50 is guaranteed at 150, and that each successful find adds exactly the cost to `UseSearch`.